In tutorial step 6, when no window hazard is left over from step 5, the tutorial waits a fixed time for a new one and then carries on. If the player pauses during that wait, no hazard appears, and the step proceeds without one. The step should reliably wait until the hazard actually exists.

Right now, when windowEnemy is null, step 6 sets enemyInLeftSide and WFPotGenerate, then waits five seconds with WaitForSeconds. That wait counts down even while paused, but a pause stops the floors from moving, and the comment says the hazard spawns when a floor recycles. So a pause during those five seconds leaves windowEnemy still null, and the code below, which assumes a left-side hazard, runs against nothing.

I keep the five-second wait as the normal path. After it, I add a loop that polls every fraction of a second until windowEnemy is set. I could just poll once, but a hazard can spawn and despawn while the tutorial waits, leaving windowEnemy null again. For that case I set WFPotGenerate again on every pass so a fresh one is queued. I should probably check that setting the flag repeatedly doesn't queue duplicates. A test should pause through the wait and confirm that step 6 only continues once a hazard is present.